The filter panel does not reflect the saved filter state. A letter switched off earlier still shows as on when the panel opens. After category filtering is turned on, categories rebuilt on a later open (for example after a new category is added) stay locked. Letters whose extra information is an empty string are missing. The panel should show and allow exactly what the saved filters say.

Each letter toggle is created with the prefab's default state and never takes the saved value, so a letter disabled earlier looks enabled. The fix is to read the saved state from DatabaseManager through a new IsLetterEnabled query and set isOn before onValueChanged gets its listener. That order keeps the setup from calling SetLetterFilter again. Letters are also skipped when additional_information is "" rather than null, and the database probably stores empty strings, so I'll test with string.IsNullOrEmpty. Category toggles are always created with interactable false and rely on SetFilterByCategories to unlock them. When the list is rebuilt while the filter is already on, nothing unlocks them. I could call SetFilterByCategories after the rebuild, but setting interactable from _isCategoryFilterEnabled at creation is simpler and matches the current state directly.

A panel closed before the database is ready keeps its OnDatabaseReady subscription, so LoadFilters could run on an inactive panel. An OnDisable that unsubscribes covers this, with a null check on DatabaseManager.Instance. Whether OnEnable subscribes again still needs a look. A test should switch "g" off, open the panel, and expect the G toggle to be off. It should then turn on category filtering, close the panel, add a category, reopen, and expect four category toggles that are all interactable.